Two small problems need fixing in the problem record view model. First, the asthma "A" row is written when AsthmaControl is null even though there is no control value, because the check only excludes the empty string. Null and empty should both count as "no control". Second, the row detail map builds "Last Edit:" with its own date formatting. It should show the same last-edit text the record displays elsewhere.

The "A" row is written only when AsthmaClassification exists and either its Classification is non-empty or AsthmaControl is not the empty string. Classification is checked with string.IsNullOrEmpty, but AsthmaControl is compared with != "". A null AsthmaControl therefore passes that test. When Classification is empty, the row is still emitted with nothing in it for classification or control. I'll use !string.IsNullOrEmpty for AsthmaControl too, so both operands follow the same rule, and update the comment to say "non-empty". The edge cases a test should cover are: Classification empty with AsthmaControl null (no row), empty string (no row), and a real value (row). It should also check that a null AsthmaClassification still suppresses the row.

In GetRowDetailMap, every entry reads a display property except "Last Edit:", which calls LastEdit.ToShortDateString() directly. That duplicates formatting, and the result can differ from LastDateText, which probably wraps LastEdit with its own rules. I'm pointing the entry at LastDateText and updating the summary comment. I still need to check how LastDateText formats LastEdit, for example the date format and how it handles a default date. I also need to check whether its setter path raises _raiseDetailTextChanged the way the other properties do. A test should assert that the map's "Last Edit:" value equals LastDateText.